When logon fails, the data collector still looks connected. The error dialogs appear, but the query buttons then run against a dead or half-made service and fail again. A failed logon should leave the collector disconnected, and the queries should do nothing until a real logon succeeds.

Today the logon code in EsxDataCollector catches the exception, shows an "Error" MessageBox, and carries on. It does this both where the service is created and where it logs on through _sic.sessionManager. So _service keeps a value even though the session never opened. The constructor also never sets _state, so what State reports before logon depends on the enum's default. FormMain's query handlers call the collector with no check. My fix is to set _state to Disconnected in the constructor. In each catch, after the dialog, I clear _service and rethrow, so the caller knows logon failed and nothing after the catch runs on a bad service.

FormMain also needs each query handler to return early when esxSvcConnection or its Service is null. The Alt processor loop gets an OK/Cancel exit. A test should fail a logon and check three things: exactly two "Error" captions appear, the output stays empty, and State is Disconnected. It should also check that a query click before and after the failed logon does nothing.